On the yearly reports form, printing the summary does nothing, and the wait timer never fires. The print document's page handler and the timer's tick handler exist, but nothing connects them to their components. Printing the yearly summary and the delayed waiting behaviour should work again, as the form's code expects.

In Form_Reports_Yearly, PrintDocument_Summary and Timer_Wait are plain auto-properties. Assigning a PrintDocument or Timer to them only stores the object. Nothing subscribes PrintDocument_Summary_PrintPage to PrintPage or Timer_Wait_Tick to Tick, so printing produces no page content and the timer ticks with no effect. Other forms use a different pattern: a property over a backing field whose synchronized setter detaches handlers from the old instance and attaches them to the new one. I'll follow that pattern here so wiring happens wherever the designer assigns the component, and reassignment never double-subscribes or leaves a stale subscription.

The alternative is to add the subscriptions by hand in InitializeComponent or the constructor. That would be easy to lose when the designer regenerates, and it would break the convention the sibling forms use. The null checks cover both the first assignment and clearing the property. The backing fields _PrintDocument_Summary and _Timer_Wait need to exist, probably in the designer partial, which I still need to check. A test should assign a timer and fire Tick, then reassign it and confirm the old instance no longer triggers the handler.